After running the calculation on the calculation form, the results are ranked and the rows are reordered, but the chart opened by double-clicking a row and the results written on save do not always match that row's estate. The chart can show another estate's R values and formula, and the saved formula and score can be attached to the wrong estate ID. Running the calculation again should also start fresh rather than build on the last run. Each row's chart and saved result must belong to its own estate, or the recorded decisions are wrong.

Today CalculateResult walks ListViewBobot in row order, builds one V per row, appends it to _listV and writes Hasil into the row. Save and the double-click chart then look the V up by position: _listV(item.Index) when saving, and _listV(SelectedItems(0).Index) for the chart. That only works while row order matches calculation order. SortResult moves rows afterwards, so in the hand-worked data (PR-000 3.4, PR-001 3.5, PR-002 2.75) PR-001 moves to the top. Position 0 in _listV still holds PR-000's V, so the top row's chart and saved result come from PR-000. Also, _listV is never cleared, so every run just appends more entries behind the old ones.

I could reorder _listV inside SortResult to mirror the rows, or look up each V by the estate ID in SubItems(0). Either one ties the two lists together again by hand. Instead I put each row's V in its Tag at the moment I build it. The Tag travels with the row when it moves, so save and chart read CType(item.Tag, V) and no longer care about position. I keep _listV, clear it at the start of CalculateResult, and the double-click still uses _listV.Count as its "has the calculation run" guard. Clearing it means a repeat run replaces the old entries rather than stacking on them, and each row's Tag is overwritten on every run.

Save before any run must still be stopped by its existing check, because Tag is Nothing until the first run and the CType reads would fail. The tests should calculate twice, select the second row (PR-000 after sorting) and check that the chart shows R1=1, R2=0.2 and a formula ending in 3.4. They should also check that after saving, each estate ID has its own V: PR-000 3.4, PR-001 3.5, PR-002 2.75.